Several test classes each carry an identical private polling helper, one that waits up to a number of seconds for a condition. The test helper class also keeps two parallel records of closed message boxes: a public counter and a public caption list. This duplication should go. Tests should share one waiting helper and one box count, so the copies cannot drift apart.

In this test file, and in at least one other, a static WaitFor re-checks a Func<bool> every 200 ms until a deadline set in seconds, then gives the condition one last check. The copies are identical, so I am moving a single public WaitFor into the Ui class next to PumpUntil. I am keeping it distinct from PumpUntil because these call sites wait on files and on windows in other processes without pumping the calling thread's message loop, and switching them to pumping could change behaviour. The new helper should keep the same semantics: the final check after the timeout, and seconds as the unit.

In Ui, iBoxesClosed is incremented right beside the lsBoxCaptions.Add call, so it duplicates the list's count. BoxCount already reads that count under the lock. So I drop the counter and make the list private. Every test that reads Ui.iBoxesClosed then has to read Ui.BoxCount instead. The existing tests still pin the behaviour: a mail file appears in the location, and box counts rise or stay equal as asserted.